The generated AMG matcher code for the Oracle SQL AST puts an explicit cast in front of almost every property it passes to a matcher. Optional values, choice values and plain properties are all cast to Zenletia.Common.AST.ICompound or Zenletia.Common.AST.Atom before MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom is called. The casts add clutter and make the matchers harder to read and review. They also hide type mismatches that the compiler would otherwise report. We want these matchers to pass the property values straight through. Matching behaviour, the order of results and the failure handling must all stay exactly as they are now.

In this file, every place a property reaches a property matcher first goes through a cast. The optional RollbackSegmentName value is cast to ICompound before MatchCompound. The ColumnAlias and the optional Encrypt value are cast before MultiMatchCompound. Both arms of the UsingIndexOrUsingNoIndex choice, Value1 and Value2, are cast before MatchCompound. The sibling files do the same kind of thing: SourceField, Length, Values and ReturnType are cast to ICompound, and CompatibleLatest, Literal and ObjectKey are cast to Atom. That cast is the only problem. It adds nothing at runtime, because the node types are probably already ICompound or Atom. At compile time it is actively unhelpful: if a property type ever stopped fitting its matcher, the cast would let the code compile and then fail at runtime, instead of the compiler reporting it.

My plan is to drop each cast and pass the value as it is: element.RollbackSegmentName.Value, element.ColumnAlias, element.Encrypt.Value, and Value1 and Value2 of the choice. I am not adding overloads or wrapper helpers. The matcher entry points should already accept these types, so the plain call is the simplest form. Removing a cast only works if the static type of each property really is assignable to ICompound or Atom. I need to confirm that for every site, including the choice's Value1 and Value2 and the optional `.Value` accessors. A property typed as something broader would now fail to compile, and I'd rather find that out than keep the cast.

The surrounding logic stays unchanged. The HasValue / Specified branching remains as it is: both present matches, both absent succeeds, and otherwise the match fails. The `Kind == 1` / `Kind == 2` dispatch keeps its `MatchResult.Fail` fallback. The alias loop still resets intermediateResult to each aliasResult before the Encrypt search. Combining results with `mr.Combine(matched)` is unaffected. Overload resolution could in principle pick a different method once the cast is gone. I'll check that MatchCompound and MultiMatchCompound have no competing overloads that a more specific static type would now select. The same cleanup has to be applied across the other generated matcher files, and probably to whatever template produces them, so the casts don't come back.

For tests, the existing matcher suites should pass without changes. The cases worth checking are:
- both choice kinds plus the fallback kind;
- each present/absent × specified/unspecified combination for the optional properties;
- a multi-match where ColumnAlias has several results and Encrypt several, so that the yielded sequence's order and bindings are pinned down.